After a command to the real-time side times out, the next command can return right away with a wrong or old reply. A late acknowledgement from the abandoned request seems to satisfy the next request's wait. Every command path in the local API should wait for the acknowledgement of its own request, so that one timeout does not corrupt the replies that follow.

Every command path follows the same handshake. It writes the request into CmdMemory, rewinds it, sets CmdReqEvt, then waits on CmdAckEvt for up to 10 seconds and reads the block. On a timeout the caller gives up, and the comments say the mutex is released while the service may still be working on the area. If the service finishes later, it sets CmdAckEvt with no one waiting. The signal probably stays pending, since the event is likely auto-reset (I should confirm this). The next caller's WaitOne(10000) then returns at once, and it reads CmdMemory before its own request has been handled.

My fix is to consume any pending acknowledgement with CmdAckEvt.WaitOne(0) just before CmdReqEvt.Set(), at every call site. That covers the _api.-prefixed paths, the this.-prefixed ones and the bare ones. Reset() would also clear the signal if this is an EventWaitHandle. I prefer the zero-timeout wait because it clears a pending signal on an auto-reset event without a Reset() call.

One race remains. A stale acknowledgement that arrives between the drain and the new request is still mistaken for the new reply. I accept that narrower window here.

A test should force a timeout, fire a late acknowledgement, then issue a second command. It must check that the second command blocks until its own acknowledgement and reads the correct reply.